When moving the hex file fails, the tool writes "Move File ERROR" to the console but still carries on as though the step succeeded. The run should stop and exit with an error, matching how other failed steps behave, so that broken releases are not reported as good.

In the move step, the catch block only writes "Move File ERROR :" plus the exception, and then falls through to return result. So the caller probably sees the value result held before the exception, and that can look like success. The fix is to return false from the catch block right after logging, which matches how the method already reports failure through its return value. I'd rather do that than rethrow, because the other steps seem to use the boolean result to decide whether to exit with an error.

For the test, I'm adding a case to FailedStepExitsWithError. It rewrites "DestSaveHexDirectory = Release" in CyderioPasingFileCfg.ini so it points at FW_Version.asm, which is an existing file and not a directory, so the move should throw. The test should check that the run exits with an error and that the output contains "Move File ERROR".